The monthly deep report builder constructs its progression request through a fully qualified namespace path inline in the calculation call, unlike the file's other dependencies, which come in through using directives. This makes a long line harder to read. It should use the short type name, with behaviour unchanged.

Inside the month loop, MonthlyDeepReportBuilder picks the 15th of the month (or the last day, if the month is shorter) and calls ProgressionCalculator.Calculate. It passes a request built from the fully qualified WesternAstroPro.Core.Services.ProgressionRequest. The Domain and Ephemeris namespaces are already imported at the top, so this one inline path is the odd one out. It is purely a readability issue. I'll add a using for WesternAstroPro.Core.Services and write ProgressionRequest(target) directly. The calculator's arguments and the First lookups for "Sun" that follow stay as they are. A similar tidy-up of a qualified Core.Astronomy.JulianDay reference is happening in AstroCalendarBuilder.

The one risk is ambiguity. If Domain, Ephemeris or Charting also declares a ProgressionRequest, the short name would either fail to compile or bind to the wrong type. That still needs a quick search before relying on it. Nothing behavioural changes, so the existing report tests only need to keep passing. The build itself confirms that the name resolves.